Saving a printer entry whose device name is not a valid XML name, such as "2 Saved", fails with error 1000, and entries already written before it can be lost. Any device name should be saveable, and opening either entry after reload should still work.

Today AddEntry writes each entry with the device name itself as the element name. A name with a leading digit or a space is not a valid XML name, so the writer throws, AddEntry returns 1000, and the file may be left holding only part of the entries. Stripping or rejecting such names would change what users see. The entry already carries a deviceName child holding the raw name, and Open probably reads from that, so the element name only has to be well-formed. I plan to encode it with XmlConvert.EncodeName. I still need to confirm that the reader takes the name from deviceName and never from the element name.

The test should add "Saved" and then "2 Saved", both returning 0. It should check that the file still holds the address, call Release so the in-memory entries are emptied, and then open both names from disk. That covers the invalid name and also shows the earlier entry survives.